The config file reader stops reading at the first blank line, so every setting after a blank line is silently dropped. It also rejects any value that itself contains an equals sign as a format error. Blank lines should be skipped, and values containing "=" should be kept whole.

Right now the loop runs while the line is neither null nor empty. A blank line separating sections of the file therefore ends parsing early, and everything below it is lost without any log. The key/value split also uses Split('=') with no limit. A line like "url=http://x?a=b" gives three parts, fails the length-2 check, and is logged as "ConfigFileReader format err". I'll loop until ReadLine returns null, which is the real end of input. Blank and whitespace-only lines go through the same skip path as "#" comments, so the next line is still read before continuing.

For the split I'll cap it at two parts, so everything after the first "=" becomes the value. A line with no "=" still yields one part and still logs the format error. Comment detection still uses StartsWith("#") on the raw line, so an indented comment isn't skipped. I'll leave that as is for now.

Tests should cover settings after a blank line, a whitespace-only line, a value containing "=", and a line with no "=", which should still report the error.